Several tests simulate "save progress, close the app, reopen it" by repeating the same two lines that save data and then clear the in-memory progress. The step has no name, so readers must infer its meaning each time. Give it one shared, named helper so the tests read as player actions.

Today, in the shop tests in MenuTests and in a shin-guard test in CarreraTests, the setup calls datosPersonales.GuardarDatos() and then replaces datosPersonales.personales with a fresh datosPersonales.datos(). The point is that whatever the test set, such as balonesActualesCredito or mejoraEspinillera, must survive only through what was saved, just as if the app had been closed. Nothing in the code says that, and if the way of wiping memory ever changes, every copy would need editing by hand.

I'll add a static helper to Comun, next to Nuevo and Partida. It takes a doc comment saying the progress is stored on the device and nothing stays in memory. Each test then calls it where the pair stood. The order still matters: saving has to happen before the reset, or the reset would throw away the values. The helper keeps that order in one place. The tests' assertions stay as they are. They already check that the saved credit or upgrade reaches the menu and the run.